In the lead-sync helper, the local variable holding a returned lead's GUID is named `guidnt`. The name reads like "guid not" and suggests the opposite of what it holds, which is confusing to maintainers. It should have a plain, accurate name. Behaviour must stay exactly the same.

Inside the loop over jsonobj["leads"], a SQLite connection is opened and the lead's "guid" field is cast to string and stored in `guidnt`. That value filters LeadScanMaster rows by LeadGUId. When at least one row matches, the same value is passed as the last argument of a call that also takes the contact_info fields. The comment there says leads whose GUID is not stored locally are skipped. A reader could take the "nt" suffix to mean "not" and think the variable somehow holds that case, but it is just the GUID from the response.

I'll rename it to `guid` and update its two uses: the Where predicate and the trailing argument. No other logic changes. The lambda only captures the local, so SQLite-net's query translation should be unaffected. A quick check should confirm the method has no other local named `guid` in scope, and that a synced lead with a known GUID still updates as before.